Several gameplay and networking scripts use meaningless local names such as num, num2, flag, array, belo and helo. That makes the win-label positioning, bet fallback, free-spin accounting and spin-error handling hard to read and review. Give these locals descriptive names without changing any behaviour.

In HighlightWinLine, a float named num takes -3, 0 or 3 depending on whether SpinResult.squarePositions[LineNumber, 2] is 3, 2 or 1. It defaults to 0 for any other value, and it becomes the Y coordinate of WinLabel's localPosition while x stays and z is 10. The name gives no hint that it is the label's vertical offset, so I'll call it labelY. HighlightAllWinLines has the same block keyed on currentLineNumber and gets the same name. The other files follow the same idea: serverTime in GlobalTimer, previousFreeSpins/addedFreeSpins in PreloaderController, canvases in PopupsManager, bet/lines and balanceUnchanged in SlotBase.

This is a pure rename. The three ifs, their order, the 0f default and the Vector3 arguments all stay the same. I'm not turning the ifs into a switch or a lookup, because that would widen review scope. There's nothing new to test. Existing behaviour, where rows 1, 2 and 3 map to Y of 3, 0 and -3, should still hold after a compile check.